When an API call fails and the response body is empty, null, or not valid JSON, the generic API-error handler crashes or shows a blank message, so the user never sees the error alert. The handler should always show the "Error Api" alert with a meaningful message.

The handler for other API errors deserializes exApi.Content as a CRMBaseResponse only to get its Message, then shows it in a DisplayAlert. If Content is null, if the body is HTML or plain text (as a proxy or server error page probably returns), or if it parses to nothing, then either JsonConvert throws or dataError is null. Then dataError.Message throws a NullReferenceException. That exception escapes this catch block, because sibling catch clauses of the same try never handle an exception thrown inside a catch block, so the alert is never shown.

I'll coalesce null Content to an empty string and wrap the deserialize in a try that swallows only JsonException, so other failures still surface. For the message I'll use dataError?.Message and fall back to exApi.Message, so a body without a Message field also gets useful text. Tests should cover a null body, a non-JSON body, and valid JSON with and without Message.